The restore-plans dialog still calls the old plan store API for four jobs: looking up a plan by its GUID, pausing and resuming the watching of plan files around a restore, reloading plans afterwards, and saving the restored plan. The rest of the console is moving to the plan repository, so this dialog is the odd one out and keeps the old API alive. It should run on the repository like its neighbours, with the same behaviour as today: plan names show in place of file names, the download runs unwatched, and the restored plan is saved with the password when one was given.

This dialog talks to PlanStore in seven places. It resolves a GUID parsed from a file name to a plan name for display. Before starting restorePlanWorker it calls SetPlansLockedEx(false) so the download can write plan files, and the comment notes they are locked again in the completion handler. In that handler it re-locks, calls LoadAllPlans, finds the restored plan by the GUID taken from the first 36 characters of the plan file name, and saves it. The other console pieces (PlanList, the import dialogs, RestorePlanPage, the plan header control) are switching to PlanRepository, so this dialog has to follow or the old store stays alive just for it.

The mapping is mostly one to one. GetByGuid becomes FindPlanById and SavePlan keeps its name. I read SetPlansLockedEx(false/true) as turning file watching off and on, so it becomes SetWatchingEnabled with the same flag values. LoadAllPlans becomes ReloadPlans. The order matters in the handler: watching is re-enabled and plans reloaded before the lookup, otherwise FindPlanById would miss the freshly downloaded plan and the code would fall into the null branch. I keep that order and the rest of the handler as it is, including the existing double SavePlan when a password is set, since changing it is outside this task.

Other callers of PlanStore probably remain and still need checking. For testing I want a restore where the plan is found by GUID after the reload and saved with the password, and one where the worker fails, to confirm watching is still re-enabled before the error is logged.